The frame properties report options screen does not reliably keep what the user picks. After choosing frames from the active model's "2D Frame Sections" and ticking "include frame properties", the choice should be stored in the project's report options for that model. It should be keyed by the frame name the user sees, such as "Frame 12", not a parent/child path. When the model is activated again, the same frames, their folders and the checkbox should come back, with no second options entry for the model. Without this, report setup is silently lost between activations.

The frame options view model rebuilds its state in InitializeToCurrentModel. It flattens the tree, matches nodes against the saved group names through GetSubNodeNameForReport, restores the clicked-group set, and copies saved per-group options ahead of the all-false defaults. It is written against TreeNodes, SelectedNodes, GetAllChildern, GetSelectedNodes, SetCurrentClickedGroup, ValidationError, UIResource.GRP0006 and m_ReportOptionsModel.ReportFramePropertiesOptions. The base report-options view model and the options model probably expose these as GroupTreeData, SelectedGroups, RecurseCollection, CombineLeafNodesWithParents, UpdateSelectedGroups, ValidationMessage and FrameInfoOptions. So the screen is out of step with what it inherits, and I need to confirm each name against the base class before relying on it.

The naming key is the other half of the problem. GetSubNodeNameForReport currently returns the parent's text, a slash, and the node's text, for example "2D Frame Sections/Frame 12". The frame report keys its Options dictionary and SelectedGroups list by that name, and users think of a frame as "Frame 12". I want the stored key to be the node's own DisplayText and the doc comment to say the frame report keys by it. The catch is that two sub-groups with the same text under different parents would now share a key. This report's tree is filtered to the frame sections folder, so that is probably rare here. I still need to check whether other reports call GetSubNodeNameForReport and depend on the path form. I also need to check how the defaults loop behaves when a name repeats, since the existing comment says Add would throw.

Rather than bringing back private copies of the tree walking and selection helpers, I'll point the screen at the shared members. The constructor, OnNavigatedTo and InitializeToCurrentModel will call SetSelections instead of InitializeTreeNodes. Flattening will use RecurseCollection over GroupTreeData. Restoring will go through CombineLeafNodesWithParents and then UpdateSelectedGroups, so parents of a saved leaf show as selected again. Validate will test SelectedGroups and report GRP0006 through CsrsFrameworkHelper.GetErrorMessage into ValidationMessage. Save's pruning of a selected node that also has a selected descendant stays, now reading SelectedGroups, so only the deepest picks are stored.

Several edge cases need care. Re-activating the same model must reuse its ReportOptionsModel, not add another. The checkbox state must be recomputed from the restored selection only after CurrentClickedGroups is set again. Saved options must take precedence over defaults. The tree for the report should contain only the activated model's node with just the "2D Frame Sections" folder, excluding siblings like "Compartments".

The test should build a Root with one activated FEDataModel, ModelId 3, named "Cargo hold". Its group data should hold a frame sections folder with two frames plus a compartments folder. I'll register the screen as a container-controlled singleton under its name and publish ModelActivatedEvent. It should assert that the tree has one model node with one "2D Frame Sections" child. Then it selects the folder and Frame 12, asserts the checkbox is unchecked, ticks it, runs IncludeFramePropertiesCmd and calls Save.

After that it should pin down the stored result. The model-3 entry in GlobalReportOptionsModel should hold only "Frame 12" in FrameInfoOptions.SelectedGroups, IncludeFrameProperties should be true for it, and the entry should be dirty. Re-publishing activation should restore the selection of "2D Frame Sections", "Cargo hold" and "Frame 12". Clicking Frame 12 should show the checkbox ticked, and exactly one report options entry should exist.